Opening a saved project comes back empty. Participants, their analyses, scored markers and event markers are written to Meta.xml but never read back, so a project does not survive a save and reopen. Loading should restore everything that saving writes.

Right now ParseXml on the project is an empty body, so every value ToXml writes is dropped on load. The classes in the tree (project, participant collection, participant, analysis collection, analysis, start/stop markers, event markers) each have a ToXml but no way back. The cleanest fix is to give each one a static FromXml that mirrors its ToXml, and have ParseXml call the top collections. The other option is to walk the whole tree inside ParseXml, but that would pull the element names of every class into one place. For a participant, FromXml reads UniqueID, the ParticipantInformation fields, Analyses and Selected. It skips UID, which follows the analyses.

For edge cases, an analysis with a null SourceFileNames has no SourceFilenames element, so the absence has to map back to null. Meta.xml also needs its XML declaration dropped, because validateXmlProjectStructure rejects a document that starts with one. A test should save a project with participants and analyses, reload it, and check the fields match.